When the tables are relinked, rows whose unit number has no VArMin match are supposed to be removed. Today the cleanup targets rows by the wrong value. It can leave the unmatched rows in place, and it can delete valid rows whose link happens to equal an unmatched unit number.

On top of that, any error while a table is being rewritten is silently swallowed, so the caller sees a normal status even though the table is only half updated.

Only the unmatched rows themselves should be removed. A failure partway through a table should come back to the caller as a failure status, while a table that simply does not exist is still skipped quietly.

zRunV_Table fills a dataset from the named table. It resets badCount, walks the rows and issues update commands, and then runs one delete per entry in badID. Each delete is "delete from [tbl] where [varmin_id] = " followed by the unmatched value. Everything from Fill through the deletes sits in a bare catch that is meant for tables that do not exist. zDatabase returns whatever zCheckStatus gave, and it only rewrites the tables when that value is 0.

The delete is keyed wrongly. badID holds unit numbers that found no match, but the statement compares them against the varmin_id column. A row whose link is still unresolved probably does not carry its unit number in varmin_id, so it can survive. A correctly linked row whose varmin_id equals some unmatched unit number gets deleted instead. The fix is to delete row by row, using the row's own key.

I'll reuse the dataset that is already loaded. For each row, I call varmin_id on the unit number in ItemArray[1] and skip the row when the result is positive. Otherwise I delete by [ID], taking the value from ItemArray[0] and passing it as a parameter rather than concatenating it into the text. An alternative would be to fix the mapping that badID feeds. But badID only holds distinct unit numbers, not row identities, so it cannot name rows precisely. Going by [ID] removes exactly the rows that were read and found unmatched. This assumes columns 0 and 1 are the ID and the unit number, which I should confirm against the table layouts.

For error reporting, the catch still has to tolerate a missing table, so I can't simply rethrow. I set a local flag once Fill succeeds, and only a failure after that point marks the run as failed. zDatabase clears that marker before the table run and returns -1 if it got set. The method's summary comment needs updating to describe the -1. Callers of zDatabase probably need a look to make sure -1 is handled and not mistaken for one of zCheckStatus's codes. A null unit number will now throw inside Convert.ToInt32 after Fill, which means it gets reported rather than hidden.

Tests should cover several cases. A table with mixed matched and unmatched rows should lose exactly the unmatched ones. A matched row whose varmin_id equals an unmatched unit number must stay. A missing table should still leave the status at 0. An exception after the table is read should make zDatabase return -1, and a later clean run should return 0 again.